Undo in the level editor skips edits. After placing three objects, one Ctrl+Z removes two of them instead of one, and Redo does not line up with it either. Dragging a selection and then undoing also gives the wrong result. Flipped objects (negative horizontal or vertical scale) are a second problem: clicking on one never selects it, and its selection outline is wrong. I want each undo to take back exactly one edit, drags included, with redo restoring them in order. I also want flipped objects to be clickable and outlined like any other object.

Today every edit except a drag calls PushUndo before it changes anything, so the top of _undo holds the state from before the latest edit. Undo does not match that. It adds the current JSON to _redo, removes the top entry, and then loads _undo[^1], which is the entry below the one it just dropped. That is the state from two edits back. The snapshot it discards is the one that should be restored, which is why one Ctrl+Z undoes two placements. The fix is to load _undo[^1] first and remove it afterwards. The guard `_undo.Count < 2` can stay, so the baseline pushed by the constructor remains the floor and is never popped.

Drags break the same rule in the opposite direction. The selection moves during MouseMove with no snapshot, and MouseUp pushes one after the move, when `_movingSel` is set. Under before-edit semantics that entry holds the post-drag state, so undoing a drag would restore the drag itself. I could keep the snapshot on release and special-case it in Undo, but then the stack would mix two meanings. It is simpler to make a drag behave like every other edit: push once, just before the first step that actually moves objects.

The drag code has a threshold: a step is applied only when the offset reaches the grid with snap on, or 1 world unit with snap off. A new field, `_dragSnapshot`, records whether this drag has already pushed. It is checked inside that threshold branch, so a click that never moves anything adds no undo entry. MouseUp clears the flag next to `_panning` and `_movingSel`, so each new drag gets its own single snapshot. Because PushUndo probably also clears _redo, a drag that only jitters below the threshold should leave redo intact. I should confirm that. Redo itself I am not changing, but I need to check that it pushes the current state onto _undo before loading the redo entry. Otherwise the next Undo after a Redo would fall out of step with the new semantics.

For flipped objects, ObjectCatalog.Bounds seems to return a rectangle with negative width or height when the scale is negative. HitTest tests `w.X >= b.X && w.X <= b.Right`, and with a negative width Right is less than X, so nothing can pass. I will add a small static helper, Ordered, that rebuilds the rectangle from the min and max of its edges. HitTest and the selection outline drawing will both use it. That is more contained than changing Bounds, whose callers may depend on the signed size. The renderer has a related problem: its fills skip negative-size rectangles. It needs its own fix that mirrors the drawing, and that is separate from this hit-testing work.

There are edge cases to keep in mind. HitTest bounds stay inclusive on all four edges after ordering. A zero-size rectangle orders to itself. Undo still clears _sel and rebuilds the preview, because it replaces _lv with a freshly parsed object and every stored index becomes stale.

The tests should place three objects through PlaceObject and drive Ctrl+Z through the key handler. They need to check that each undo removes exactly one object, that extra undos stop at the empty baseline without error, and that two Ctrl+Y presses bring back the first two objects in order. A second test should put one object flipped horizontally and one flipped vertically into a level. It then asserts that HitTest finds each of them at a point inside the mirrored area, and returns -1 at a point on the side the unflipped box would have covered.